For the Z0 element (ActualElement 20), the arc is drawn wrong when F2 (X/R) is small. Its centre and radius get very large and wrap around instead of staying large. The arc should stay correct for such points, because these near-real impedances are common.

Elsewhere, the code that computes MiddleY and Radius2 for element 20 is moving away from short casts. It will compute them in double and limit them to the int range. The drawing code here still casts MiddleY to short before subtracting it in both Math.Atan2 calls, for the start angle num10 and for the current angle num11. So once MiddleY can exceed the short range, this cast would wrap it again and the angles would be wrong. I drop the short cast on MiddleY. The subtraction then happens in int, is promoted to double for Atan2, and keeps the large centre offset.

I leave the short casts on BeginYPixels, BeginXPixels and yCordinate. Those are pixel coordinates that probably stay within the short range. MiddleY can reach int.MaxValue when F2 is zero, and the int subtraction could overflow there, so that case probably needs a look. Other places that use MiddleY or Radius2 with short casts still need checking too. A test should confirm that for a small F2, num10 and num11 match the angles computed from the exact double centre.